The description test in the Reportus tests reads its values through a small private helper that takes a table name and an id, and picks the column and key by checking which table it was given. Each call needs only one fixed query, so the helper hides what each assertion really checks and makes it harder to read. I want each check to say directly which table and column it reads, with no change to what the test covers.

The helper `Description(string table, int id)` compares `table` with "RM_Report" twice: once to choose between `ReportDescription` and `CategoryDescription`, and once to choose between `ReportID` and `CategoryID`. It then builds the query by string concatenation and runs it with `sql.Scalar`, passing `id` as `@p0`. It has only two callers in `DescriptionsStayWithTheirOwnRows`. One reads the description of the Weekly report after the drag-drop. The other reads the Sales category after `btnSave` is clicked. Any table name other than "RM_Report" falls through to the category columns. That silent default is the kind of thing that misleads later readers.

I am replacing both calls with the literal query each one needs. This matches the unchanged assertion just below, which already queries `ReportDescription ... WHERE ReportName = 'Imported weekly'` inline. I prefer this to keeping the helper and adding an enum or a lookup. That would be more machinery for two lines of test code.

One difference to keep in mind: the helper wrapped the result in `Convert.ToString`, and the new checks pass the `Scalar` result straight to `Assert.Equal`. Against an expected string, a returned string still compares equal. But a NULL column would no longer turn into an empty string, so a missing description now shows up as a mismatch against a non-string value. That is fine here, because both expectations, "old" and "Sales reports", are non-empty. The test should still show that a move keeps the report's description on its own row and that a saved category keeps its own text.